The TCP client transport never tells its listener when it connects or when the server closes the connection, so callers cannot track the connection's life. On a generic error it rethrows a Chameleon exception on its own thread, where nothing can catch it. It should report connect and close events and only log errors.

The client code sets the socket to blocking and calls Connect on the host endpoint, then builds a shared stream for its reader and writer. No connect event is raised at that point. The read loop breaks in its else branch, which is probably the zero-length read when the server closes, and leaves without raising anything. The final catch for Exception calls ErrorEvent and then ThrowChameleonException. That rethrow runs on the client's worker thread, so no caller can catch it and it can take the process down. I raise ConnectEvent right after Connect succeeds, so the listener's OnConnect fires before any traffic. I raise CloseClientEvent just before the break, so OnCloseClient fires on a remote close. I drop the rethrow and keep ErrorEvent, which the error log still records.

I could instead wrap the thread in a top-level handler that swallows exceptions, but then the Chameleon exception is built only to be discarded. Logging alone is clearer. The server listen loop and the per-connection stream reader throw from the same kind of thread, so I remove their rethrows too and keep their comments accurate. A test should connect a client against a raw TcpListener and expect "connect", then close the server side and expect "close client". It should also force a failure and check that the log records it with ListLog.Has while no unhandled exception escapes.